This function block's cFB class no longer builds against the current FB_Interfaces assembly. Several members are tied to interface members under old names (IN_Parameter_Anzahl, OUT_Parameter_Anzahl, FB_LangID), and the three-argument FB_Execute overload is not tied to the interface at all. The class needs to bind cleanly to the renamed IFB members so the host can load and call it like the other function blocks.

Right now cFB declares IN_Parameter_Length as implementing Visam.IFB.IN_Parameter_Anzahl, Out_Parameter_Length as implementing Visam.IFB.OUT_Parameter_Anzahl, and FB_LanguageID as implementing Visam.IFB.FB_LangID. Those names match an older version of the interface. The interface now uses the same names as the properties: IN_Parameter_Length, Out_Parameter_Length and FB_LanguageID. The compiler therefore reports unknown interface members, and also interface members left unimplemented. The legacy FB_Execute(IN_P, Out_P, Fehlerstring) overload has no Implements clause at all, so the interface's FB_Execute with that signature is not satisfied. The other cFB classes are being brought in line the same way: their three-argument FB_Execute is bound to IFB.FB_Execute, and one moves off FB_Execute_Old. I could add shim members under the old names, but the interface no longer has them, so renaming the Implements targets is the only correct fix. The bodies stay the same: the property getters still return their backing fields, and FB_Execute stays empty.

I also drop the Imports FB_Interfaces.Lannetec.IFB line. With that import present, unqualified names could resolve inside the interface. Everything here is qualified as Visam.IFB, and PV_Struct should still resolve. I need to confirm that Visam is reachable through the remaining imports. The real test is a clean compile. After that, a host-side check should load the block and read IN_Parameter_Length, Out_Parameter_Length and FB_LanguageID through the interface.